When the player picks a hired collaborator at his menu and has him make a video, leaving the planning screen on automatic, the collaborator should record and then edit that video by himself at the desk, without the player driving each step. Today the create-video path ignores whether the video is automatic. It sends him to the ordinary manual use of the console, portable, tablet or computer, and the editing step always puts him on the normal computer use. The automatic choice on the planning screen therefore does nothing for a collaborator. A test of this journey should guard the behaviour.

The create-video helper chooses a state for the player from the device tied to the video. A guitar sends him to PS_GuitarUse. A console, portable or tablet sends him to its Use state, and the remaining cases to the computer. GoEdit always sends him to GetComputer(video) with PS_ComputerUse and PA_UseComputer, then sets StopRecording as the future action. Nothing reads video.data.Automatic. A video planned as automatic therefore gets the same hands-on states as a manual one. For a collaborator, whom the player does not control at the desk, the video never behaves as the automatic recording and editing it was planned to be.

The fix I want is a branch on video.data.Automatic > 0 at both points, reusing the Auto states that already exist for each device. When recording, the guitar keeps first priority, since a guitar video has no auto variant I would trust. After it, an automatic video goes to PS_ConsolePlayAuto, PS_PortablePlayAuto, PS_TabletPlayAuto or PS_ComputerPlayAuto with their matching actions. These branches come before the manual checks, so the existing ordering for manual videos does not change. The computer branch has to exclude TMobile and fall back to GetComputer(video) when device is null. Whether a mobile has an auto state still needs a look; until it does, a mobile video keeps its current path. In GoEdit an automatic video goes to PS_ComputerUseAuto and PA_ComputerUseAuto, and StopRecording is still set either way.

I prefer this to adding automatic handling inside the states or the youtuber controller. The helper is the single place that picks the state, the Auto states are already there, and the change stays local. One edge case is that GoEdit reads video.data without a null check. It did not do that before, and callers reach it only with a working video.

The test, J13, has to walk the real journey. It starts at the house with the tutorial off, raises a friend's relation so he becomes a collaborator, and moves to house 2. Then it waits for the scene habitacio_marc_house2 and for player[1] to be idle. It finds the body whose PlayerStateManager is the collaborator and clicks it. It picks the menu button whose textFilter reads the _select_youtuber_click literal, then chooses a game in UIGamesCollection and creates the video. On the planning popup it sets the dropdowns, names the video "Together" and starts, after which Automatic must equal 1.

The test should check that the collaborator reaches PS_ComputerPlayAuto, and that at some point while the video is recording or editing he is in PS_ComputerUseAuto. It should also check that the video ends in Pending or Rendering with no clips, which shows nobody cut anything by hand. Last, he must leave PS_ComputerUseAuto afterwards, so he stands up rather than staying stuck at the desk.

Timing matters, because recording and editing each take half a day of game time. I raise speed_factor to 10 and loop at most 40 times while the status is still Recording or Editing. Each pass plays a "wait" line, which moves the mouse and keeps the idle pause away, and then runs up to 150 frames. Inside that run I OR the editing observation into a flag, so the brief PS_ComputerUseAuto window is not missed between checks.